After the quality manager's tester or FPS saturator has been destroyed, for example on dispose, a later calibration or saturation test still believes it is loaded. It then uses a dead object instead of loading a fresh one. Later runs should reload whatever was destroyed.

Today the calibration coroutine loads the tester only when m_CurrentTester == null, and the saturation path checks m_CurrentSaturator == null in the same way. Both fields appear to be typed as interfaces, such as IQualityTester. A C# null comparison on an interface reference skips Unity's overloaded equality. A destroyed MonoBehaviour therefore still counts as non-null, the load is skipped, and the code goes on to call into a destroyed component.

The fix is to compare through UnityEngine.Object so that the engine's "destroyed equals null" rule applies. For the tester I cast with as UnityEngine.Object and compare that to null. This also covers a real null, and it treats a non-Object implementation as missing. The saturator may be a plain C# object, so it stays as a reference check that only adds the destroyed-Object case. The tests should pin down that a second calibration after Dispose loads the tester again and runs the test.